Clean up VehicleDummy so it reads like ordinary hand-written Unity code. It currently uses needless `base.transform` qualifiers and a meaningless local named `num` in the camera-trigger handling. This makes the class harder to follow and maintain. Behaviour must stay exactly the same.

VehicleDummy draws a yellow gizmo sphere of radius 1 at its position. When its collider handler sees a collider tagged "CameraTrigger", it lifts itself to 0.5 above the top of that trigger's bounds. The top is computed as bounds.center.y plus bounds.extents.y. Every transform access is written as `base.transform`, and the computed height lands in a local called `num`. Neither is wrong, but both are noise: `base.` adds nothing unless VehicleDummy or VehicleBase hides `transform` with its own member, which I still need to confirm. The name `num` also hides what the value means.

I'll drop the `base.` qualifiers and rename `num` to `topY`. The existing comment already explains the arithmetic, so I'll leave it. I'm deliberately not restructuring the assignment, for example into a single Vector3 construction. Keeping the read-modify-write on a copy of the position keeps x and z untouched. No test should change. If one exists, it should pin that only y moves, to the trigger's top plus 0.5.